The touch handling on the game-over screen is cluttered with redundant explicit casts of touch positions before hit-testing the replay and home buttons, and uses an odd loop counter name. This should read cleanly like ordinary Unity code without changing how buttons respond.

Right now the Update loop in GameOver walks Input.touches with a counter called num. On a Began phase it hit-tests rePlay, and the sound play is gated on PlayerPrefs "Sound" being 0. On Ended it reloads the current level or loads "MainMenuTheCity", resetting Time.timeScale to 1 first. Each HitTest call wraps touch.position in an explicit (Vector3) cast. touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. So the cast is noise, and dropping it keeps the same argument value.

I'm renaming num to i and removing the three casts, leaving the control flow untouched. The same kind of cleanup applies elsewhere: EnterBus and HornBtn cast gameObject as GameObject, which is already its type, so those casts go too. There's no behavioral edge case here. A quick check is that tapping replay still plays the sound on touch-down and reloads on release, and that tapping home still goes to the menu.